The power formula does not iterate f(Z)^power + pixel as intended. The first step starts from one, but later steps reuse the previous Z as the starting factor, which gives Z·f(Z)^power + pixel. Every step should compute f(Z)^power + pixel the same way, so the fractals come out right.

Right now `Loop` sets `mZ1` from `InitZ(mPixel)` once, before the `while` loop. `InitZ` returns one. Each pass multiplies `mZ1` by `GetFuncValue(Z, mFunction)` `mPower` times. At the end of the pass it sets `mZ1 = Z`. So only the first pass computes f(Z)^mPower. Every later pass carries an extra factor of Z. The doc comment even describes this as Z*f(Z)^2 + pixel. That is an artifact of the reset, not an intended formula.

One option is to keep the reset and point it at `InitZ` instead of Z. It is simpler to declare `mZ1` from `InitZ(mPixel)` at the top of each pass and drop the reset, because then no state leaks between passes. The summary comment needs rewording to say f(Z)^mPower + pixel. The Sum formula has the same reuse pattern and gets the same treatment, with its function applied to Z rather than V.

A test should use the plain Z function with power 2 and check that the recorded calc path follows z² + pixel from the very first step onward. The point is that steps after the first carry no extra Z factor.